The background world builder never builds far copies for the cell at the world origin (x 0..32, z 0..32). Its cell id is 0, and the build scheduler treats 0 as "nothing picked". A base at spawn therefore never gets a far mesh. The cell may look picked, but it is skipped or re-picked forever. Bases at the origin should be built from the records like any other cell, and the far file should appear once the player moves away.

Right now s_worldPick is a long and the default 0 means "no cell chosen". The pick slice compares s_worldPick against 0 in two places. It checks 0 before it takes the next queue entry. It checks 0 again before it starts a build, and it sets the field back to 0 after a build is handed off or when a new scored queue is swapped in. The reset code elsewhere also writes 0. Cell ids pack x and z into one long, so cell (0,0) has id 0 and is the same as "empty". When the origin cell comes off the queue, the early return fires and the cell is never built. The fix is a sentinel that no cell id can take. long.MinValue works because real coordinates never reach it. I will make it a named constant and initialise the field with it, so the static default is no longer 0.

Every place that compares or resets must use the sentinel, including the teardown path in the other file. If one is missed, the bug comes back in a quieter form. A separate, related problem is that the viz bucket hash uses only the low bits of the id. It should probably fold x in too, so neighbouring cells at the origin get different tints. A test should spawn walls at the origin, delete that cell's far file, move far away, and expect the file to be written again.